Two device tests poll awkwardly. The delete-photo test keeps its own side-effect loop for waiting until the photo row disappears. The upload-queue wait reads the queue twice per check, so the two halves of the condition can see different states. I want both waits to be clear and consistent, with useful failure messages.

After deleting the photo, the test declares an empty screen string and passes Wait.Until a lambda that assigns DeviceHost.Execute("wait 0.2") to it while testing for "title_image". That repeats the polling loop Wait.ForScreen already has, but it can't use it, because ForScreen only waits for texts to appear, not disappear. I'm giving ForScreen an overload that takes a predicate and a description, and the params version will call it. The test can then wait for "title_image" to be absent with "no photo row" as the timeout text, and assert on the screen that comes back.

In the upload test, Queue() runs twice inside one condition. COMPLETE_UPLOAD could be read from one snapshot and the lack of UPLOAD_JOB_DATA from a later one. I'll read the queue once into a local and check both against it. The tests should still prove the photo row is gone without "Kitchen", and that the queue ends as "[]".